The menu items for opening the export and backup folders create the folders from the configured export and backup path settings, but Explorer then opens a fixed hard-coded location instead. Anyone who changes either path sees the wrong folder. The menu entries should open exactly the folders the settings point to.

Right now MiBackupFolder_OnClick and the export-folder handler above it each check Settings.Default.defaultBackupPath or defaultExportPath and create the directory if it is missing. Then they start explorer.exe with a literal path under C:\Melnonor. The existing comments even say so. Creating one folder and opening another means a user with a custom path sees the default folder, or an error if that folder doesn't exist. The fix is to pass the same settings value to explorer that the existence check already uses. That way the created folder and the opened folder can't drift apart. I'm not adding a separate constant or fallback, because the setting is already the single source of truth here.

For edge cases, a path containing spaces is passed as a single argument string to explorer. That probably still needs a look if quoting turns out to matter. An empty setting would probably already fail at Directory.Exists or CreateDirectory before reaching explorer. Related to this, the export window should only open customPath when it is non-null. A test should confirm that with a non-default path configured, each menu item creates that directory and passes that exact path to explorer.